Every wrapper call to `IL2CPP.il2cpp_runtime_invoke` passes its exception slot as a `ref` argument. In this class that means the constructor and `GetSize`. The native call fills that slot, so the caller's value is never read. The slot should be treated as an output that the call always writes, so the wrappers match how the native entry point really behaves and stay consistent with the rest of the codebase.

In `FontSizeBase`, the parameterless constructor and the virtual `GetSize` path both declare `nint exception = default` and pass it by `ref` to `IL2CPP.il2cpp_runtime_invoke`. Afterwards they hand it to `Il2CppException.RaiseExceptionIfNecessary`. The runtime only writes that slot, with zero or the thrown object, and never reads what the caller put there. `ref` misstates this and forces callers to pre-initialise a value nobody consumes. The binding for `il2cpp_runtime_invoke` is probably being changed to take the exception as `out`, and then every call site that still passes `ref` stops compiling. That is why the same edit is appearing across many wrapper classes.

The fix is to pass `out exception` at both sites here. I'm keeping the existing `default` initialisation instead of moving to inline `out nint exception`, to keep the change minimal and alike everywhere. `GetSize` still resolves the override through `il2cpp_object_get_virtual_method` and still raises before copying the boxed `Size` out. Other callers across the project need the same edit. A test should confirm that a throwing native constructor or `GetSize` still surfaces as a managed exception, and that a clean call raises nothing.